In the routine that checks a download reply against the request it answers, the local variables have misleading names. numDispositivo holds the number parsed from the received reply and numZona holds the number parsed from the sent message. That holds for both the device ('D') and zone ('Z') cases, so a zone number ends up in a variable named for devices and the reverse. This makes the matching logic hard to read and easy to get wrong when edited. The names should say which message each number comes from, matching the naming used by the sibling classes. Behaviour must not change.

Right now the method turns msgRicevuto and ms.Messaggio into char arrays and switches on the message type. For 'D' it reads three decimal digits at positions 9–11 of each message. For 'Z' it reads two digits at 9–10. The value from the received message goes into numDispositivo and the value from the sent message into numZona. If the two are equal it sends the reply to dispositivi[numDispositivo - 1] or zone[numDispositivo - 1]. Otherwise it takes the mismatch branch. The names describe neither role. In the 'Z' case, "numDispositivo" actually holds a zone number, and in the 'D' case "numZona" holds the requested device number.

What separates the two values is where they come from: one from the reply, one from what we sent. So I'm renaming them numRicevuto and numInviato. The other class that handles sensors, modules and zones is moving to the same pair of names, which keeps the handlers consistent. I considered giving each case its own pair of domain names, but that would mean more variables for no gain. The comparison is symmetric, so writing it as numInviato == numRicevuto changes nothing. The index still uses the received number, minus 1, exactly as before.

This is a pure rename. The parsing arithmetic, offsets, indexing and comparison stay the same, and so do the edge cases. A received number of 0, or one larger than the array, still indexes out of range, and that outcome is left as it is. Every use inside the method has to be updated, in both the 'D' and 'Z' branches. Existing tests, if any, should pass unchanged. Any test should confirm that a matching device or zone reply is routed to the right element and that a mismatched number is rejected.